The text-drawing code for the ring scale labels and the N/S/W/E compass letters casts Width and Height to float explicitly every time it passes them to CreateTextLayout or builds a RectF for DrawText. The casts add noise to already dense rendering code and suggest a type mismatch that probably isn't there. I'd like these calls cleaned up to pass the dimensions directly, with no change to where or how any label is measured or drawn. The goal is simpler, more readable rendering code that is easier to review the next time the label placement is touched.

The rendering code measures and draws text in two places. One is the scale labels: a TextLayout is created for scaleText, and the text is drawn under the m3x2P5 transform. The other is the compass letters: "M" is measured once to get shared offsets, then N, S, W and E are drawn under m3x2Final1 through m3x2Final4. Every one of these calls passes Width and Height through an explicit (float) cast, either as the layout's maximum width and height or as the right and bottom of a RectF anchored at the origin.

The casts do no work if Width and Height are already float, which is what I expect. They would also be unneeded for an integer type, because C# converts int to float implicitly. The only cases where removing them breaks anything are if Width or Height is double or decimal. Then the calls stop compiling and the problem shows up right away, not at runtime. Before editing I still need to confirm the declared types of Width and Height, since that is the whole premise. If they are float, the values reaching DirectWrite are bit-for-bit the same as now.

I'm removing the casts in place rather than hoisting Width and Height into local float variables. A local would save a few characters, but it would add names to already busy methods. It could also go stale if the size changes between the scale-label pass and the compass pass. Reading the properties directly keeps the current behaviour exactly. I'm leaving the 0.0f literals, the transforms, the DrawingStateBlock save and restore, and the DrawTextOptions/MeasuringMode arguments alone. None of those are part of this cleanup, and changing them would widen the review.

No other file needs to change. Since the values are the same, behaviour should be identical: label positions come from the TextLayout metrics of scaleText and "M", and those depend on the same float layout bounds as before. A rendering check should confirm that the scale labels still sit just outside the ring on the side where y increases. It should also confirm that the four compass letters appear in the same places. Beyond that, a clean build is the main thing to verify.